Validation of drive customization parameters reports errors that do not apply to the parameter's type. A STRING or REAL parameter with a perfectly valid default gets rejected with messages like "Default Value is Not a Byte", and Min/Max checks for one integer width fire on parameters of another type. Each type-specific check on Default, Min and Max should run only for parameters whose ParameterType matches that check. That way users see only the errors that really concern the type they picked, and valid parameters pass. All existing error messages should stay as they are.

The validator defines one rule per parameter type. Each rule targets Default, or the whole parameter for the Min/Max checks, and is meant to be gated on ParameterType. Every chain is currently written as RuleFor, then When, then Must, then WithMessage. With FluentValidation, a When condition attaches to the validators already in the chain when it is called, not to the ones that follow. Here it is called before Must, so there is probably nothing for it to attach to. The Must then runs for every parameter no matter its type. That explains the reports. A STRING default such as a word fails Is<byte>, Is<int>, WordCheck and the rest. Every parameter also runs MinTest and MaxTest for short, int, float, sbyte, ushort, byte and uint, plus TimeLimitTest.

My fix is to move each When to the end of its chain, after Must and WithMessage. Then the condition covers the Must validator that comes before it, which is the intended gating. Each chain holds a single Must, so the default behaviour of applying the condition to all preceding validators is enough. I don't need ApplyConditionTo.CurrentValidator. Each predicate and each message string stays exactly as it is. The STRING rule keeps its softParameter lambda name and its inline Must, which allows a null default and fails only when the text exceeds MaxStringLength.

One alternative the code suggests is to group the rules under a top-level When(condition, () => { ... }) block for each type. That would cut the repeated predicates, since INT, DINT, REAL and others each appear in a Default rule, a Min rule and a Max rule. But it reorganises the whole constructor and makes the change harder to review. Another option is a single switch-based Must on the whole object, but that loses the per-rule messages and property targeting. Moving the condition to the end of each chain is the smallest correct change, and it leaves the rule set the same.

Edge cases to keep in mind: ENUM and UINT both use Is<ushort> but keep different messages, and that stays. BYTE and USINT both use Is<byte>. Types with no Min/Max rules, such as STRING, BYTE, WORD, DWORD, ENUM and the date and time types other than TIME, will now hit none of the MinTest or MaxTest rules at all. TIME keeps only TimeLimitTest. The Units rule with IllegalCharacterCheck and anything after it has no When condition, so it still applies to every parameter and is unaffected.

Other code probably depends on the current over-reporting. Tests may assert specific error counts, and UI code may filter messages. Those need a look, because valid parameters will now come back clean and invalid ones will produce far fewer errors.

Tests should pin the gating down per type. A STRING parameter with a non-numeric default within its length limit should validate with no errors. A BYTE parameter with a default that is not a byte should produce exactly "Default Value is Not a Byte" and no DINT, WORD or other messages. An INT parameter whose Min or Max violates MinTest<short> or MaxTest<short> should report the corresponding "Min Value Error" or "Max Value Error" only once. A null STRING default should still pass. It also helps to check that an ENUM parameter reports the "UINT (Enum value)" message and not the plain UINT one.